The AnswerStatus enum still carries alias members: Answered, Special, SpecialValue and Valid. They duplicate Response and SpecialAnswer. Callers across the codebase use different names for the same state, which makes searching and reading harder. Drop the aliases and have every caller use the canonical names.

Right now AnswerStatus keeps extra names at the bottom of the enum. Answered and Valid equal Response, and Special and SpecialValue equal SpecialAnswer. A comment says certain callers use them. In this file the SpecialAnswer getter compares against AnswerStatus.Special, and the visited check compares isVisited.AnswerStatus against AnswerStatus.Answered. Because the aliases carry the same underlying values, nothing behaves differently. The cost is that a search for Response misses these checks, and the enum looks as if it has more states than it does.

I am removing the aliases, not marking them obsolete. Once they are gone, every place I miss fails to compile, so the compiler finds the remaining uses for me. The catch is that every usage has to change at the same time: the data providers, the rule actions, the audit trail, the CATI daybatch and action responses, the text-file utilities and the Android control. A separate DataContract AnswerValues.AnswerStatus enum is also used through Answered and SpecialValue. Its aliases probably need the same removal, so I still need to check that enum.

This is a rename and should change no behaviour. A test should confirm that a Special status still returns DataValue.SpecialAnswer, and that a visited property set to Response with code 1 still reads as visited.